When a user picks an export format for the measurements report, some choices produce the wrong file type. Option 3 gives a TIFF instead of HTML, and options 5 to 7 are shifted as well. Each selection should produce exactly the format the user chose.

The switch turns a numeric selection into a VelvoRia.Core.Comunes.ConvertFileFormat value. Right now case 3 maps to TIFF, case 4 to PDF, case 5 to HTML, case 6 to RTF and case 7 to XPS. That order probably does not match the order of the options the user sees, which likely lists HTML third and TIFF last. So choosing HTML yields a TIFF, and the formats after PDF are all off by one. I fix the mapping in the switch rather than reordering the list the user sees, since that order is what users already expect. Cases 3, 5, 6 and 7 change to HTML, RTF, XPS and TIFF. Case 4 stays PDF, and the DOCX case just above is untouched.

I still need to check the source of the index against the final mapping and confirm the displayed order. Anything else that reads the same index, such as a file-extension or save-dialog filter, probably needs the same order. A test should feed each index from 3 to 7 and assert the resulting ConvertFileFormat, especially that 3 gives HTML and 7 gives TIFF.